The handlers behind the album-link cleanup command are named after "missing album files", but the command is `CleanupAlbumLinksCommand` and the work it runs is `CleanupAlbumLinksAsync`. The names should match so readers and future maintainers can trace the command to its handler without having to reconcile two vocabularies. Behaviour must stay exactly the same.

In the constructor, `CleanupAlbumLinksCommand` is built with `RunCleanupMissingAlbumFiles`. That method only calls `RunAsync(CleanupAlbumLinksAsync)`. Beside it sits `CanCleanupMissingAlbumFiles`, which returns `!IsBusy && HasMissingAlbumLinks`. So the command, the async worker and the `HasMissingAlbumLinks` property all speak of "album links", while these two private methods speak of "missing album files". Nothing is broken; the names just drift apart. I'll rename them to `RunCleanupAlbumLinks` and `CanCleanupAlbumLinks` so everything lines up under one name.

I'll keep the constructor's inline can-execute lambda unchanged: `!IsDemoMode && !_isManagedCloudConnecting && Albums.Any(album => album.HasMissingSources)`. Wiring in the renamed can-execute method instead would change behaviour, which is outside this task. The constructor reference has to follow the rename or it won't compile. I also need to search the project for any other callers of the old names, probably XAML or tests, and update them. Because the change is purely a rename, the existing tests should pass untouched. One test worth having, or keeping, checks that executing `CleanupAlbumLinksCommand` still reaches `CleanupAlbumLinksAsync`.